Across the presentation forms, Globals.ErfassStatus is set and compared using bare numbers: 1 means a new entry and 2 means editing an existing one. Readers have to remember that mapping, and comments repeat it. Every place that sets or checks this status should say "new" or "edit" by name, so the intent is clear and the two cases cannot be swapped by accident. Behaviour must not change.

Right now btnPinNew_ItemClick sets Globals.ErfassStatus to 1 before it opens EditPin, and btnPinEdit_ItemClick sets it to 2 before it reloads the pin through pinDA.LoadPinByID. The resource, schedule, series-planning and color-editor forms follow the same convention. The color editor also checks whether the status equals 1 to decide whether to start at white. EditRessource reads the value in its constructor to tell add from edit. Since the meaning lives only in the literals and in the comments, I use Status.STAT_NEW and Status.STAT_EDIT in every one of those places. I update the doc comments that mention "1" and "2" to match.

Status.STAT_NEW has to evaluate to 1 and Status.STAT_EDIT to 2. Its type also has to work with Globals.ErfassStatus in both assignment and the equality check. I still need to look at how Status is declared and how ErfassStatus is typed: if Status is an enum and ErfassStatus stays an int, the assignments will not compile without casts. I change every writer and reader together so that no bare literal is left to drift out of sync. I also search for any other code that compares ErfassStatus to 1 or 2. A test should confirm that new and edit dialogs still see the same values, and that the color editor still starts at white only in the new case.